When the web data holds input channel entries such as "ch3", the resulting 30-element channel array is wrong. Every entry fills the entire array with copies of itself, and the setter is called once per entry. Each channel's data should land in its own position, and the setter should be called once with the assembled array.

Right now, for each key in `enumerable`, the code parses the number after "ch" and builds a fresh 30-element array using `Enumerable.Range`. The selector lambda ignores its argument, so all 30 slots are created from the same `text` and `index`. `setValueAction(Enum_Channel_Type.Input, array)` then runs inside the loop, once per key. The result is repeated calls with uniform arrays, so the caller probably ends up with whichever channel was processed last copied across every slot. The parsed index is never used as a position.

I'll allocate one array of length 30 before the loop. Each entry goes into `array[index]`, and `setValueAction` is called once after the loop. I'm keeping the length at 30 rather than sizing the array from the keys. The index needs a bounds check (at least 0 and below the array length) so a stray key is skipped instead of throwing. `int.Parse` will still throw on a malformed key, as it does today. Slots with no matching key stay at default, which for reference types means null. Consumers of `setValueAction` may need a check for that. A test should pin down that "ch2" and "ch5" land at indices 2 and 5, that other slots stay default, that an out-of-range key is ignored, and that the setter is called exactly once.